TRON.Memo probably mishandles message text that contains braces such as "値{1}". It seems to treat the text as a format string, so the text is garbled or an exception is thrown. The trace should record the message exactly as given, because user text with braces is common.

The existing trace test calls TRON.Init, writes two memos, and checks that each line carries the process id, a sequence number, the caller name and the quoted message. It then asserts that TRON.No is 2. I suspect Memo passes the message through a String.Format-style call, so a literal like "値{1}" is read as a placeholder. With no matching argument that throws a FormatException or mangles the text. The real fix belongs in the TRON implementation, and I still need to check exactly how it builds the line. The fix is to write the message verbatim, or to escape it, and not to rely on callers doubling the braces.

For the test, I add a third memo, "値{1}", with "画面" as the sender. I assert that the fourth line of the trace contains ", 画面.InitAndMemoWriteTheTrace, \"値{1}\", " unchanged. Since no exception is thrown, the counter must reach 3, so I bump the TRON.No assertion to match.